The agent's pathing state is held as a nested enum on AgentMotor, with the constants PATHING_YES, PATHING_FAILED and START. Every pathing goal is coupled to the motor class through that enum. The agent's pathing field is now meant to hold a plain integer drawn from a shared, standalone set of pathing states. The path goals should keep working against that representation and behave exactly as they do today.

Today GoalPathToLastSawAgent sets agent.pathing to AgentMotor.pathingType.PATHING_YES when it activates. On each Process it re-asserts PATHING_YES unless the value is PATHING_FAILED. It reports Failed when the path failed and the agent is not yet within 0.96 of rel.lastSawPosition. While pathing is PATHING_YES and rel.HasLOS succeeds, the subgoal removes itself. On Terminate it resets pathing to START and calls PathStop. The sibling goals GoalPathTo, GoalPathToObject and GoalPathToAgent, plus the check in GoalRobotClean, follow the same pattern. Since pathing becomes an int backed by a standalone pathingState enum, every one of these comparisons and assignments has to move together or the code won't compile.

I am mapping each value one to one: PATHING_YES to HasPath, PATHING_FAILED to Failed, START to NoPath. I cast with (int) at each use. The alternative of keeping the nested motor enum would preserve the coupling this change is meant to remove. The casts depend on the new enum's numeric values matching whatever AgentMotor writes into pathing, probably including the failure signal. That needs a look, because a mismatch would quietly break Failed detection or the LOS early exit. A test should pin down that a failed path still produces Failed before arrival. It should also check that terminating leaves the agent at NoPath with movement stopped.